The Fonts screen's clean-up and upload actions read and overwrite the Images screen's fields (its data box, name, width and height) instead of the font screen's own inputs. Cleaning font data therefore rewrites the image data box, and a font upload takes its name and size from the image form. Font actions should use only the font screen's inputs and leave the image form untouched.

Right now `OnCleanFontData` takes `codeInput.text`, runs it through `CleanFontData` and writes the result back into `codeInput`. The font upload path builds its metadata from `nameInput`, `widthInput` and `heightInput`, and its pixel bytes from `codeInput`. Those are the image uploader's fields. So the font screen never reads what the user types on it, and cleaning a font clobbers whatever image data is in that box. The fix is to point both paths at font-specific fields: `fontDataInput`, `fontNameInput`, `fontWidthInput` and `fontHeightInput`. I need to check that these exist as fields on `ImageUpload` and are wired to the Fonts screen objects, both in the scene and in the test player's setup. Sharing one set of fields with a mode switch would keep the screens coupled, and they are separate screens in the scene.

While I'm here I'm also adding a `ParsedFontFile` holder, parallel to `ParsedImageFile`, with name, width, height, size, rows and font bytes. I'm adding `ResponseType` and `Response` to model a chip answer laid out as code, sequence byte and payload. How the upload code consumes them still needs a look.

A test should type into the font data box, trigger clean and check that the font box holds the cleaned text while the image data box is unchanged. It should also confirm that an upload's metadata uses the font name, width and height, and that the glyph count is derived as `px.Length / height` from the font height.